The IAimSource interface names its heal members GetAimAngle and GetAimSpeed, and documents them as unitless floats. In reality they carry a heal ratio of max HP and a flat heal amount. Rename them so the names and docs say what they mean, because today they mislead anyone reading or writing a heal source.

In InteractiveManager, when the target is a stunnable, the code reads aimSource.GetAimAngle() and, if it is non-zero, passes it to RestoreHpRatio. It then reads GetAimSpeed() and, if that is non-zero, passes it to RestoreHp. The two checks are independent, so a source can restore both ways. The nearby comment also talks about a "daze" that this code never applies. HealingNpc, BaseRPGArrow, BaseExplosion, and BaseThrower just return _healRatio and _healValue, while Medic_01 returns HP_MEDIC and 0, and its comment even admits it returns HP_MEDIC "rather than an angle". The names are the whole problem. I could add well-named wrappers and keep the old members, but that leaves two names for one thing, so I'll rename in place.

That means changing the interface, its doc comment, and every override, including BaseMedic's throwing defaults and Medic_01. Any other IAimSource implementer or caller probably needs a look too. Behaviour must stay the same. A test should check that a ratio-only source calls only RestoreHpRatio, a value-only source calls only RestoreHp, and a source with both set calls both.